A print layout saved for a statistic should still be offered when that statistic is shown again. After switching to another statistic and back, its print menu should list "Liste" next to the standard entries, with the saved default ticked. Otherwise the user's layout seems lost.

The test saves a print layout "Liste" for "Umsätze" and checks that DefaultLayout.txt points at it. It then checks the menu items and the ticked entry, but only in the same showing in which the layout was made. So it never proves that a fresh build of the header picks the layout up. The likely weak spot is in the pane's show path. Outside $DMS$, it calls AddAdditionalMenus with an empty list only after the header is set up. That call probably clears the print layout entries the header has just built. I am moving that call, and hiding the preview, ahead of the header build in the pane. The test needs no new assertions.

What the test should pin down: open "Offene Belege" and then "Umsätze" again before the existing menu assertions. Opening "Umsätze" alone would probably not rebuild the header. Going through another statistic forces the normal show path. The assertions then check that the menu reads "Liste drucken", "Liste", "Neues Drucklayout...", "Drucklayout löschen", and that "Liste" is still checked as the default.